Muting audio misbehaves. The stored mute state comes out inverted, so muting a channel acts as if it were unmuted. Cached clips are released under the character-model asset folder instead of the audio folder, so their bundles are never actually freed. A clip that finishes loading when it is already cached gets set up a second time. Muting should work correctly and free audio memory.

In setMuteLevel, musicMuteBool[level - 1] receives isMute directly. The rest of the manager probably reads that list as "this channel may play", which would invert mute. I need to confirm that against the readers before flipping it. If they do read it that way, the fix is to store !isMute. Renaming the list would touch every reader, so I'll leave the name alone. The mute branches also call QualityManager.RecycleAssetBundle with UrlManager.ModelPath(fileName, "Roles"). That builds a role-model path for an audio file, so the bundle the clip came from is never matched. Both the music branch and the sound branch need "Audios" instead. That is probably the folder audio is loaded from, and I should check the load path to be sure.

The load-complete handler clears currentLoadMusic and then always calls GetAudioItem. If the same file was requested twice, or is already playing, that builds a duplicate item and can leak. I'll return early when vo.fileName is already a key in musicCacheList or soundCacheList. Clearing currentLoadMusic stays ahead of that check so a later load isn't blocked. A test should cover three things: muting level 1 stops music and releases the audio bundle path; unmuting allows playback again; and a repeated load of the same file leaves one cache entry.